When a .pak archive is opened alongside a GRF, models inside it cannot find their textures. Each archive stores paths with its own directory separator, and lookups fail when the requested name uses the other one. Any file, including textures, should be found whether its path uses '\' or '/'. Separately, the "Add pak" menu item should be usable as soon as archives are loaded from the command line, not only after opening one through the menu.

ReadFileData walks the archive chain recursively, letting later-added archives win. It calls FindFile on each archive with fn exactly as given. A GRF and an old-style .pak probably disagree on the separator, so a texture path built in one convention misses entries in the other archive. Rather than normalising in every caller, or making FindFile tolerant of both separators, I copy fn into a stackalloc buffer of strlen(fn)+1 bytes and rewrite every '\' or '/' to GetSeparator(a). The separator is chosen per archive, so each link of the chain is searched in its own convention. The recursion into a->next still receives the caller's original fn, and each level builds its own copy.

The copy loop keeps the terminating zero. The doc comment should say that either separator is accepted. In the form, menuAddPak.Enabled needs to be set where command-line archives finish loading, not in the menu handler. The tests should check three things: the menu item is disabled at startup and enabled after a .pak is given on the command line, models from the .pak get a nonzero texname whether the texture sits in the pak or in the GRF, and the GRF's own models still load their textures.